A kart's wheels do not report whether they touch the ground, so the car cannot tell when it is grounded or airborne. This matters now that races run on a real track with physics moving the cars' rigidbodies. Every wheel, front or rear, left or right, should tell its own car whether it is in contact with the ground. The existing fire trail and oil-slick behaviour should keep working.

Today the Wheel component on a kart's "Wheel"-tagged object does two things. It shows the fire trail while the speed boost runs, and it hands an oil-slick hit to its Vehicle through HitedOilSlip. It knows nothing about ground contact. The car exposes four flags, LeftBackWheelOnGround, LeftFrontWheelOnGround, RightBackWheelOnGround and RightFrontWheelOnGround, and probably uses them for driving decisions, but nothing sets them from the wheels. Now that the race runs on a flat ground collider with rigidbody physics, those flags have to reflect real contact.

I will give each wheel a public wheelType field saying which corner it is. OnCollisionStay sets the matching flag to true and OnCollisionExit sets it to false. I prefer one shared method with a switch over four wheel subclasses because the class is already per-wheel and the enum keeps it to a single field. The enum member is spelled RigntBack; I match it as it is. If Vehicle is null I return early, as the oil-slick path does. Any collision counts as ground, so touching a wall also reads as grounded. I accept that for now. A test should check that a car resting on the Ground reports all four wheels on the ground, and that the flags clear once contact ends.